Deleting a node from the graph should first save the updated graph without that node, and only then delete its vroot elements from the database. Today a failed element delete can leave the saved graph still pointing at the whole subtree, some of it already deleted. The same ordering is wanted for object structure updates.

Right now the method builds a lazy query, elements_to_delete, over currentNode.Descendants("vroot"). It then calls DELETE_GRAPH_ELEMENT for each id. Only after that does it detach currentNode, serialize gml and call ClWriteRootClass.WriteGraphInput with pKOD_GRAPH_NEW = 1. If any delete throws a SqlException partway, the graph XML is never rewritten. The stored graph still lists the whole subtree while some of its rows are gone. The same thing happens in the object-structure path, where UPDATE_STRUCTURE_OBJECT runs after the per-vroot loop.

I'll move the Remove, serialize and write steps ahead of the delete loop. The stored structure then stops referencing the subtree before any element rows are dropped. The deferred query still works after Remove, because a detached XElement keeps its descendants. In the other path, xmlTree1.DescendantsAndSelf behaves the same way. A test should check two things. First, the saved XML leaves out the removed node. Second, every vroot id under it is still passed to the delete call, even when enumeration happens after detaching.